Two diagnosis sites that name the same disease are treated as identical even when one carries a modifier and the other does not, for example "C" against "C の疑い". Both the exact comparison and the structural comparison of site collections give this result. As a result, a suspected diagnosis can be taken as a repeat of a confirmed one, or the reverse, and the chart may wrongly merge or skip it. Sites should count as the same only when their diseases also carry the same prefix and appendix modifiers.

Today ExactlySame compares each pair of SiteUnits on teeth (with their state), on DiseaseUnitList via DiseaseUnitCollection.Equal, and on Series, Auxiliary and Appendix of the site. Equal(sus, bIgnoreTeeth) does the same, with teeth optional and no Series check. The disease check relies entirely on DiseaseUnitCollection.Equal, which probably compares only the disease identities and their order. It does not look at each DiseaseUnit's Prefix or Appendix, so a "の疑い" suffix is invisible to both comparisons.

I could change DiseaseUnitCollection.Equal itself. But it is probably called from other places where only the disease identity should count, and widening it there could change behaviour I can't fully see from here. I'll keep the stricter rule local instead: a private static helper in this class first calls Equal and then walks both lists by index, comparing Prefix and Appendix. Both site comparisons will use it, and I'll update their summaries to say that modifiers are included. Indexing dus2[i] is only sound if Equal has already confirmed the counts match. That is implied by "same diseases in the same order", but I still want to confirm it in Equal's body. The string comparison treats null and "" as different. That is acceptable only if loading normalises modifiers the same way saving writes them, so I need to check this.

Tests should cover several cases. A site with "C" and one with "C" plus Appendix "の疑い" must fail both ExactlySame and Equal, including when bIgnoreTeeth is true. A differing Prefix must also fail. Identical modifiers must pass. A visit whose diagnosis has an appendix should still compare as ExactlySame to itself after it is saved and loaded through PatientData.